The generated SigmaDSP assembly for this sample filter loses the computed destination address. It loads the address into m10, but the very next lines reset m10 to 1 for the 0x6fff pointer setup. The address must survive so the filter writes to the correct destination.

In both code-generation routines, the emitted assembly reads SigmaStudioFW_DestIdx through m12 into a11. It then adds rbase into r15 and moves r15 into m10. The lines right after that emit "i10=0x6fff" and "m10=1", so m10 is overwritten before the destination offset is ever used. The computed address is simply discarded. The fix is to park r15 in a modifier register that this block does not clobber. m14 is not written anywhere in the emitted lines I have in view, so I move the value there.

The same pattern appears twice, at two separate places in the generator, and both need the identical fix. I still need to check that m14 isn't reset anywhere later in the emitted sequence. I also need to check whether any later instruction expected the destination in m10; if so, it must now reference m14 instead. A test should pin down that the generated listing never assigns r15 to a register that is then reset before use.